On the login form, tapping login when the app configuration is missing does nothing visible: the user gets no error and the form just stops. Backspace on the PIN pad can also throw when the PIN field's text is null. Users should see a clear error instead, and backspace on a null PIN should just leave it empty.

In the login branch, the null-configuration guard calls App.Conf?.DoLogError. It only runs when App.Conf is null, so the null-conditional call never runs and the code simply breaks out of the switch. I can't route this through the config's logger because that is exactly the missing object. An alert raised by the page itself, using the existing dlg_error, err_null_config and txt_ok strings, is the only channel left. It is awaited inside the existing try block, which already sets IsWorking, so I'll check that the flag is reset afterwards as before.

The backspace case has a similar trap. With edtPin.Text?.ToStringDef(""), a null Text makes the whole expression null rather than "". That is not equal to "", so the code falls through to Substring on a null string and throws, which contradicts the comment above it. ToStringDef is probably an extension method that accepts a null receiver and returns the default, so I'll call it directly, after confirming that. Tests should cover three cases: null Text gives "", an empty Text gives "", and "123" gives "12". I also want a check that a missing configuration shows the alert and does not attempt a login.